The Outlook-style window looks finished, but two of its main features do nothing. Clicking a folder in the folder tree only changes the folder name and shows an empty grid; the folder's mails, contacts and other items are never listed or previewed. The Export button opens the options dialog, but after the user picks a format, a destination and folders and confirms, nothing is written. I want a selected folder to list its items with a working preview pane. Export should write the checked folders in the chosen format to the chosen destination without freezing the window, then tell the user whether it succeeded or failed.

Right now the constructor of OutlookStyleUIView never builds the list and preview views. The rest of the window still relies on the old sysDataGridView_Items. Both the scan path and sysTreeView_FolderList_AfterSelect make that grid visible. On a folder click, AfterSelect only calls ViewManager.UpdtateCurrentFolderName, so it renames a view that was never populated. sysBtnExport_Click shows ExportOptionView modally and then drops everything the user chose. That is the whole cause: nothing connects the window to ViewManager's item display or its export.

For display, I'll have the constructor call ViewManager.LoadViews with the two panels of splitContainer_ItemPreview. The list views go in Panel1 and the previews in Panel2, and they are registered in ViewDict. On a folder click, instead of showing the grid I'll pass ((Folder)l_NodeInfo.Fldr).m_objFolderID and the node text to ViewManager.ShowFolderItems, so the folder's tables reach the matching list view. I'll drop both lines that unhide the grid. When a scan finishes I'll take the mail preview out of ViewDict as a SysPreviewTabControl and apply the window's m_blNormalMailView, m_blHexView and m_blMailPropertiesView flags. Comments stay off, so the preview follows the window's settings rather than its own defaults. Because the new views are added to the panels after sysPictureBox_Step, the step picture can end up hidden behind them. After the navigation-panel call, if it is still visible I'll bring it to the front.

For export, I'll read the dialog's choices only when ExportCanceled is false. A cancelled dialog must stay a no-op. The choices sit in ExportModule.Settings.GeneralSettings: the selected export type becomes the writer name and the destination folder path becomes DestFolderPath. The export type is ExpFolders. ExportOptionView.ExpAs belongs to the dialog's own enum, so I'll map it to Common.ExportAs by name with Enum.TryParse. If the name doesn't parse, I fall back to PDF, so that any other format goes through its writer the way PDF does. The checked folders come from the dialog's own tree, sysTreeView_ExportList, because the checkboxes live there. I'll walk it recursively, since folders nest and the top nodes are probably not folders themselves. Each folder node's id and checked state go to ViewManager.AddFolderIdToSelectedList. Nodes whose Tag isn't a folder NodeInfo are skipped but still descended into.

An export can take a long time, so running ViewManager.Export on the UI thread would freeze the window. I'll start a background thread and build ExportInfo before the dialog is disposed, so the thread never touches the dialog. When the export ends, the window may already be closed or its handle gone. In that case I return quietly; otherwise I BeginInvoke the alert. The alert picks EXPORT_FAILED or EXPORT_COMPLETE from ViewManager.ExportFailed. Common.ClassObjects.ResourceStrManager may not be set up yet at that point, so I create it if it is null. Errors inside the invoke are logged, the same way the click handler already logs its own.

Other pieces have to exist for this to work. ViewManager needs LoadViews, ShowFolderItems, AddFolderIdToSelectedList, Export and ExportFailed. It also needs the contact preview tab control and the other views it registers. Those probably belong with this work, and I still need to check how ShowFolderItems picks tables per item type.

A test should go end to end without the modal dialog. It scans a small .eml file through ScanFile and pumps messages until the folder node shows its item count. It then checks that folder and calls SelectCheckedFolders on the tree. It builds an ExportInfo with the HTML writer, a temporary destination and ExpAs of PDF, and calls ViewManager.Export. Finally it asserts that an .html file was written and that it contains the mail's subject.